When a unit's contents are edited in SU info and the save is refused, for example by the unit's edit check point, the edit is only partly undone. If no transfer was needed, the quantity changes and the inventory register entries have already been written. A refused save should leave the unit's contents and the register exactly as they were.

Today Connection.StartTransaction() is called only inside the branch that posts a stock transfer, just before st.Add(). When there are no suLines and no importedSUs, nothing opens a transaction. The unit updates, irManager.SaveInventoryRegister and the check-point validation then run without one. Because the commit and rollback paths look at InTransaction, they skip when no transaction is open. So an exception from CheckPointValidationManager.Manager.ExecuteValidation arrives after the quantities and register lines have been saved, and it cannot undo them. The comment on the validation says it "rolls back an open transfer", which is true only when a transfer happened.

The fix I'm choosing is to open the transaction once, before the `if (suLines.Count() > 0 || importedSUs.Count() > 0)` check, so one transaction covers the transfer, if any, plus every unit and register change. I am not adding a second StartTransaction in an else branch. That would split the logic, and the transfer path would still need its own. I will move the call out of the transfer block so it is not started twice, and update the validation comment. I still need to check that the catch and commit paths handle the now-always-open transaction on every early return. A test should edit a unit without a transfer, have the OSTU Edit check point refuse it, and assert that the refusal message comes back, that the unit's quantities are unchanged and that there are no register rows for it.